The blog start page no longer compiles cleanly. Several short type names it relies on, namely Content, SortDirection, ContentType and the site master page class, are now ambiguous or resolve to the wrong thing in this code-behind. Other pages in the site have the same problem with names like Revision and RadioButton. I need this page to build again without any change in behaviour. It should still load the blog tag cloud, the recent, most-viewed and comment lists, and the "my blogs" block exactly as it does today, with each name resolving to the intended Sysazo.Incentive type.

The page sets up its master in OnPreInit by casting Me.Master to site. It then builds several queries: LoadTags calls TagManager.GetTagCloud with ContentType.Post, and the recent, most-viewed and comment lists set .ContentType inside With objQuery blocks and add SortItem entries using SortDirection.Descending. LoadMyBlogs asks ContentManager.GetForUser for a PagedList(Of Content) filtered by ContentType.Blog. Every one of these names is written unqualified and relies on Imports Sysazo.Incentive.Model and Imports Sysazo.Incentive.Web.Site.UI.MasterPages to resolve.

Those names collide with things ASP.NET already puts in scope. System.Web.UI.WebControls has both a Content control and a SortDirection enum. A Page-derived class also inherits a ContentType string property, so inside the page a bare ContentType probably binds to that member and never reaches the Model enum. For site, the compiler can probably see more than one candidate, and I still need to check which other type causes it. The sibling pages show the same pattern with Revision and RadioButton, so this is a project-wide name clash and not a bug local to this page.

I'll handle the names in two ways. Content and SortDirection are used as type names in several places, so file-level aliases (Imports Content = …, Imports SortDirection = …) are the least noisy fix and keep lines like PagedList(Of Content) readable. An alias won't help with ContentType, because a member of the class wins over anything brought in by Imports. That means every use has to be written as Model.ContentType.Post, Model.ContentType.Comment or Model.ContentType.Blog. The master cast becomes MasterPages.site, which matches how the blog view page already writes it. Fully qualifying everything with the root namespace would also work, but it would clutter the file for no gain.

Inside the With blocks, only the value on the right changes. The left side, .ContentType, still means the query object's property. I need to make sure I don't accidentally qualify that member access. SortColumn, ChangeItemType, Space, Tag and TagSortOrder don't appear to clash, so I'm leaving them alone. If the build still reports them as ambiguous, they'll need the same treatment. The other pages that use Content, Revision, ContentType or RadioButton need matching edits, so the whole project compiles as one.

No logic changes, so verification is mainly about resolution. The project should build with no ambiguity errors. The blog start page should still show up to 50 popular tags from posts only, recent and most-viewed posts sorted descending, and blog comments. A user who owns no blogs should still see the "my blogs" block hidden. One check matters most: the post and comment queries must actually filter by the Model enum values. A wrong binding would make the lists come back empty or mixed.